The variable editor control in CommissioningCommon misbehaves for some variables. A variable whose Max equals Min causes a divide-by-zero. A value outside the range pushes an out-of-range position into the trackbar. A Dimension that gives an odd number of hex digits throws when the input mask is built. The control also never releases its blink timer. I want these variables to display without errors, and the timer cleaned up with the control.

When a value is displayed, the trackbar position is computed as (val - var.Min) * 1000.0 / (var.Max - var.Min) and cast to int. If Max equals Min, that divides by zero. If val lies outside [Min, Max], the result falls outside the trackbar's 0 to 1000 range, which will probably throw when assigned. I'll guard with var.Max > var.Min, falling back to 0, and clamp the ratio to between 0 and 1000 before the cast. The mask loop builds a string of Dimension/4 'A' characters and removes two at a time. When that count is odd, the last Substring(0, 2) runs past the end. Taking Math.Min(2, s2.Length) handles a trailing single digit without touching the even case.

In the blink handler, blinking is cleared before InRange runs. If InRange changes the text colour and that triggers code which checks blinking, the flag is already false too early. I'll clear it after the call. Dispose only releases components, so I'll also dispose tmr when disposing is true. Tests should cover Max == Min, values below Min and above Max, an odd hex digit count such as Dimension 12, and disposing twice.